The competition picker does nothing. Its content-rendered, double-click, refresh and select commands are declared but never created, so the view's bindings have nothing to run and the list never loads. Its loading and error paths also rely on a shared language resource project, a request/response shape and log-service members that the rest of the application no longer uses. It should fill the list from the web service, respect cancellation, report failures through the log (or a message box when there is no log), and hand the chosen competition on as a request that the main window can act on.

Right now Init is empty, so ContentRenderedCommand, MouseDoubleClickCommand, RefreshCommand and SelectCommand all stay null. Every binding in the view resolves to nothing. I'll create them in Init. ContentRendered takes EventArgs and MouseDoubleClick takes object, so those two get the generic DelegateCommand. Refresh and Select keep their CanRefresh and CanSelect guards, so the buttons enable only when it makes sense. The LogService and WebService properties go through ServiceManager.Resolve. The other view models now ask their own base for services with GetService (the main window does this for its about dialog), so I'll switch here too for consistency.

Refresh currently calls webService.Get(GetRequest.Create(), ct). It then picks response.Analysis.TkdKimarios apart in a ContinueWith on the UI scheduler. It skips entries that have KidsPointStruggles, treats a null response as a communication failure, and records errors by setting logService.Message and logService.Exception. That ties this view model to the raw JSON shape. I'll call webService.GetCompetitions with a per-item callback instead, and add each competition to Competitions unless ct has been cancelled. Shaping the data, including whatever filtering still applies, probably belongs to the web service now; I still need to confirm GetCompetitions leaves out the entries the old filter dropped. Because the continuation goes away, the whole load now runs synchronously on the calling thread. That makes the UI-thread comment redundant. It also means I should check that GetCompetitions doesn't block the UI for long.

The error handling keeps its rule: log when a log service exists, otherwise remember a message and show it after IsRunning is cleared. The log call becomes logService.Error(message, ex), and the text comes from GaldeDex.Properties.Resources.Error rather than Languages.Properties.Resources.CommunicationFailed. The early exit when no web service resolves uses the same resource. A null-response branch no longer exists, because nothing is returned; an exception is now the only failure signal. IsRunning must still be reset on every path, or Refresh stays disabled forever.

Cancellation stays partial on purpose: items already added remain, and later items are ignored. The callback checks ct for each item, so a cancel part-way through the stream stops further additions but does not clear the list. I'll keep the comment that says so next to the call.

Select currently sends an ActiveEvent<CompetitionObject, CompetitionObject>. The receiver, probably the main window or dock manager, is reworked alongside this and listens for a request. So I'll send a RequestEvent with the same type arguments, still carrying ActiveCompetition as Value. I need to check that the recipient registers for RequestEvent and that nothing still waits on ActiveEvent. For tests, I'd pin down four things: the commands are non-null after Init; a fake web service that yields items fills Competitions; a cancelled token adds nothing after the cancel point; and a throwing service leads to logService.Error being called (or a message when no log exists) with IsRunning false afterwards.